Several log messages in the MelvoTec perk code use C# interpolated strings ($"...") even though nothing is interpolated. These are plain constant messages, so the $ prefix adds noise and draws analyzer warnings. Clean these up across the mod without changing any logged text.

In the PolarityShift spawn check, the two Debug.Log calls for "Can't find player" and "Fractal Implant detected. Preventing spawn." carry a $ prefix but contain no braces. The same pattern shows up elsewhere: CachexicInstinct's "Spawn rate boosted", Brink's KillPlayer message, the two AugmentedArmory LogError calls, and the first fragment of the CombinationManager award message. The interpolation does nothing, so these should just be ordinary string literals. The output stays byte-for-byte identical, and the code no longer suggests a formatting step that isn't there.

I'm only dropping the $ where the literal has no placeholder. Strings that really interpolate, such as the "Awarded {combination.Perk.title}!" half of the concatenation, keep it. I also need to check for literal braces, because removing $ from a string with escaped "{{" would change what gets printed. These strings have none. There's no behaviour to test here. A build plus a quick scan that the log text is unchanged covers it, and the files I haven't opened yet probably need the same sweep.